The terms-and-conditions save test checks who modified the record by querying the database through the test harness's `_api.Query`, instead of through the API response. We want the test to confirm that the returned terms DTO carries audit information, specifically ModifiedBy, so the API contract itself is verified and clients can rely on it.

Right now the test saves new terms, fetches them through GetTermAndCondition, and asserts the id and both language texts on the DTO. It then separately reaches into the data context with `_api.Query` to load the TermsAndConditions row and checks that ModifiedBy equals 1. That second check proves persistence, but it says nothing about what the endpoint returns. If the DTO is meant to expose audit fields, the test should read them from `saved` rather than bypass the API. So I fold ModifiedBy into the existing tuple assertion as `saved.Audit.ModifiedBy`. That keeps one comparison and gives one clear failure message when any field differs.

This relies on TermAndConditionDto having an Audit property with ModifiedBy. That property probably already exists, but I still need to check it and confirm that GetTermAndCondition fills it in. Otherwise `saved.Audit` would be null and the test would fail with a null reference. The later steps, the approvals check and the redisplay-for-all-users save, stay as they are. The test should pin down that the user id 1 from the first update comes back in the DTO's audit data.